The soldier enemy script is hard to read. It keeps one integer field called `g` that holds the random roll used to pick idle animations at startup, and at game over both the idle and the MiniMarine emote animations. The name says nothing about its purpose. The death handling also fetches a Rigidbody from the spawned ragdoll into a local that is never used.

I want the script easier to read and aligned with the same cleanup in the sibling enemy scripts. Spawning, shooting, death and game-over behaviour, including the animation odds, must stay exactly as they are.

Today the soldier class stores a single int `g`. Several places draw it with `Random.Range`. In `Start`, `g` is rolled over 0..9 and picks `idle_01` for 0–3, `idle_02` for 4–6, and `idle_03` otherwise. In `GameOver`, it is rolled over 0..14 and picks `idle_01` for up to 5, `idle_02` for up to 10, and `idle_03` otherwise. In the MiniMarine branch the same roll picks `emoution-1` through `emoution-4` at thresholds 3, 6, 9 and 12, and the dance otherwise. The MiniMarine shooting path also re-rolls `g` over 0..9 before sending `GotHit`. In the death block, `Body.gameObject.GetComponentInChildren<Rigidbody>()` is stored in `obj`, and `obj` is never read again.

The problem is readability, not behaviour. A one-letter field shared across three methods makes every threshold check look like magic. The dead Rigidbody lookup suggests the ragdoll gets a force applied when it does not. The sibling enemy script is getting the same field renamed, so this class should match it.

I'll rename the field to `animRoll` everywhere, and not split it into separate locals per method. Splitting would change where the value lives. The MiniMarine shot path writes the field, and `GameOver` reuses one roll for both the idle choice and the emote choice. Keeping a single field keeps every read and write exactly where it was, so no distribution or ordering can shift. I'll also update the two comments that describe the roll ranges so they use the new name.

For the unused local, I'll delete only the `GetComponentInChildren` line. The ragdoll `Instantiate`, the health reset, `DieSound` and the `CoinCollect` message all stay in their current order. `GetComponentInChildren` only looks something up, so dropping it cannot change what the ragdoll does. I'm not touching the shooting path's re-roll; its value is left as it was.

Edge cases are mostly about missing a reference. Every `g` read and write has to move together, or the class won't compile. I should probably also search the project for anything that reaches this field by name, such as reflection or serialized data. It is private, so that is unlikely, but it still needs a look.

A test should pin down that the mappings are unchanged. For `Start`, rolls 0–3, 4–6 and 7–9 should give the three idles. For `GameOver`, rolls 0–5, 6–10 and 11–14 should give the three idles. For MiniMarine, the emote thresholds 3, 6, 9 and 12 should hold, with `TurnLeft` set. A death test should confirm that one ragdoll is still instantiated, `DieSound` plays, and `CoinCollect` is sent.